When the mesh is prepared, the options set on the mesher (simple walls, slab/beam, automatic element numbering, and the coupling and row settings) do not take effect. Only size, net width and the move-points option actually apply. Every configured option should be honoured, including the user's move-points choice, so the generated mesh matches what was set.

Right now the code builds a PrepareMesh from bnd and sets maxWallSize, netWidth, movePoints = false, simpleWalls, slabBeam, useAutoElemNr and the coupling and row options. It then calls LoadData. After that it throws the instance away and builds a second PrepareMesh with only maxWallSize, netWidth and movePoints = bnd.movePoints, and calls LoadData again. CheckFloors runs on the thread for that second instance, so every other option is silently lost. The first LoadData is also wasted work.

I could copy all the settings into the second block, but that keeps two construction paths that can drift apart. The simpler fix is to delete the second construction and set movePoints = bnd.movePoints on the first instance. Then one fully configured object, loaded once, feeds the thread. A test should check that the object CheckFloors runs on carries both the user's movePoints value and the configured flags such as simpleWalls and useAutoElemNr.